The static `ThreadLocal<ThreadLocalNodes>` field is named `RootNode`, but it does not hold a single root node. It holds a per-thread `ThreadLocalNodes` instance that owns the section stack. The misleading name makes the profiling helper harder to read and maintain, so it should be renamed to say what it actually holds.

Right now the timer helper keeps a static `ThreadLocal<ThreadLocalNodes>` called `RootNode`, created with a factory that builds a fresh `ThreadLocalNodes` for each thread. `StartSection`, `EndSection`, `Reset` and the dump method all forward through `RootNode.Value`. The name suggests one tree root shared by everything. In fact each thread gets its own container of nodes, and that container manages starting, ending, resetting and `DumpThreadStack`. Someone reading the code could easily assume a global root and misjudge how the threads interact.

I'll rename the field to `ThreadNodes`, which matches the type it wraps, and update its four call sites. Behaviour doesn't change: it is the same lazy per-thread factory making the same calls. The field is private static, so no outside code should be affected. Still, I'll check the rest of the class for any other mention of `RootNode`, for example inside `ThreadLocalNodes` or in comments. No new test is needed beyond making sure the build succeeds and the existing timing and dump behaviour is unchanged.